The doc comments in this project point readers to things nobody can look up: "part 014", "helper unify2", and numbered file names like UnifyWcf.29. They should instead name the actual class and method, such as UnifyWcf.GlobalSite_Modify, so maintainers can find the code they refer to.

Three XML summaries in this file use these references. The one on UnifyCollectionExtensions calls it the list and enum helpers "of part 014 (helper unify2)". The one on EnumExtensions says "Enum helpers of part 014". The remarks on OrderedEquals name "UnifyWcf.29" as a caller next to ElementFormatManager. None of these labels leads a reader anywhere in the code. The number 29 probably means the file that holds the GlobalSite operations, and related comments tie UnifyWcf.29 to GlobalSite_Create, _Modify and _Get. The modify operation is the one that compares user, group and plug-in lists, so I name UnifyWcf.GlobalSite_Modify.

The class summary also claims "list and enum" helpers, but the enum helpers sit in EnumExtensions. I narrow it to "list helpers of the Unify service". Only comments change, with no change in behaviour, so there is nothing for a test to pin down. Other files carry the same labels, and I clean those up the same way.